When several local notifications fall inside one cooldown window, the organizer keeps only one, but which one it keeps is not reliable among notes of the same priority. Of two pack notes, or of notes from the lower-priority categories (event boost, initial install, reactivation and its follow-up), the survivor depends on which note the comparison looks at first rather than on fire time. The earliest note of the preferred category should be kept, so players are not told too late.

The organizer's comparison ranks pack notes (PackExpiring, PackAvailable) first and QuestAvailable next. Today, whenever note2 is a pack note it returns 1, even if note1 is also a pack note. Otherwise it falls through to -1 unless the QuestAvailable branch, whose first condition I still need to reread, returns 1. So when both notes share a tier, the answer is fixed by argument order and fire time is never consulted. For two pack notes at noon and 13:00, either one may survive. For notes of the other categories it always returns -1, so the same problem applies. A category-only comparator cannot express "earliest wins" within a tier, which is the cause.

I'd rather add the time tie-break inside the existing tier branches than reorder categories or add a separate sort pass. Inside the pack branch, if note1 is also a pack note, I return note1.TimeToFire.CompareTo(note2.TimeToFire). After the quest branch, if note1 is neither a pack note nor QuestAvailable, I compare fire times the same way. At that point note2 is probably also a lower-tier note, but I should confirm that against the quest branch's full condition. Equal times give 0, so ties depend on how the caller collapses notes, and that is worth a look.

The test should set the clock to 10:00 today and pin two cases. First, a PackAvailable at noon tomorrow and a PackExpiring an hour later collapse to the noon note. Second, the four other categories spaced an hour apart from noon collapse to the noon note.